The editor window has its own copies of three common actions: dropping sounds in at a point, running an effect picked in the Effects browser, and clicking a row in the history list. Each copy has its own rules for the busy state, errors and what happens if the sound changes mid-run. Those rules are drifting away from the main paths for the same actions. Each action should behave the same however it is started, with one place to fix it, so that drops, browser picks and history clicks cannot quietly differ from the menu and keyboard versions.

Today `InsertSoundsAsync` handles the whole insert itself. It sets `BusyTask` to "inserting" and shows `Progress`. It reads every path into one piece of audio through `AudioOperations.OpenJoinPlanAsync`, adds the segments, and applies `_session!.Insert(result.Audio, at)`. Failures go to an error dialog, and the busy state is cleared in `finally`. After the await it simply assumes the session still exists. If the window closed the session in the meantime, the null-forgiving access would throw and show up as "This sound could not be added" instead of being handled. `RunEffectAsync` is even larger. It handles the channel scope rows, refuses effects on a video that can't be edited as video, plans the effect and picks a status message when there is no plan, records the effect as recent, and remembers its category. It then closes the popup, runs the effect, and drops the result if the session's audio changed during the await.

The trouble is that all of this duplicates paths that already exist elsewhere in the window's partials. The effect dispatcher switches on the same item ids, scope rows included, and calls the shared apply routine. Multi-file adding already has its own routine. History moves go through a busy runner, though the move itself is passed no progress reporter. Two implementations of each action means two sets of busy handling and error text, and that is exactly where they have started to disagree.

So I'll make `InsertSoundsAsync` and `RunEffectAsync` one-line forwards into the shared routines, and have the history row click call `MoveInTimeAsync` instead of `JumpTitledAsync`. I'm keeping the two method names as thin wrappers instead of rewriting their callers. The drop handler and the Effects browser rows then keep working unchanged, and the change stays small. Inlining the callers would be cleaner later, but it touches more event wiring than this needs.

Several behaviours of the old code have to survive the move, and I still need to check the shared routines for each one. The old insert comment promised that one undo removes everything dropped together. I need to confirm that adding files at a position still records a single edit, and I'm dropping "as one edit" from the comment until I know. For effects, I need to confirm these still happen: the scope rows only change scope and never touch recent effects; `_settings.TouchEffect` and `_effectSection` are still updated so the browser reopens at the right category; `EffectsPopup` closes; the video refusal still applies; and a result computed against stale audio is still discarded. If the dispatcher lacks any of these, it belongs there, not back in the wrapper. The status messages for Sidechain Ducking and for missing second sounds also need a home.

For the history click, the early return stays: nothing happens when the position is already current or the window is busy. The difference is that the move now runs through the busy runner, though the move reports no progress and its token only stops it before it starts. Whatever `JumpTitledAsync` did beyond that, such as refreshing the history list or setting the selection, needs checking against what `MoveInTimeAsync` does afterwards, and `JumpTitledAsync` may become unused.

Tests should pin down the following. Dropping several files at a frame inserts them in order at that frame, and one undo restores the original length. A failed drop leaves the window not busy. Choosing a scope row changes the channel scope without adding a recent effect. Picking an effect from the browser gives the same result as the matching menu command. Clicking a history row while busy, or clicking the current row, changes nothing.